The region-choice dialog that appears at startup (Europe, US and so on, plus "do not ask me again") no longer builds. The main window is now a form named after the project's root namespace, so the dialog's references to the application settings get resolved against that form. The dialog has to build again and keep doing what it does: copy the chosen region's configuration into the global configuration file, show the existing error messages, and remember the choice and the checkbox for next time. The new UI tests open this dialog directly, so they depend on it.

The dialog lives in the UI_Main namespace under the root namespace, and it reaches the application settings with names that start with the root namespace, written without a global qualifier. It uses them for the field defaults (DIRECTORY, GLOBAL_JSON, DEFAULT_GLOBAL_JSON), for the checkbox's initial state, for the two error message texts, and for storing the chosen path and the checkbox value before calling Save. That worked while the first part of those names could only mean the namespace.

Now the main window is a class with the same name as the root namespace, declared inside that namespace. C# looks a name up in UI_Main first and then in the enclosing namespace, so the first part of those references now finds the class. The compiler then looks for a Properties member on a Form and finds none, and every settings reference in this file fails to build. The main window itself is not affected, because it writes the shorter Properties.Settings.Default from inside the root namespace. I can't rename the class: the tests construct it by that name.

I can see three fixes. A plain Properties.Settings would probably resolve through the enclosing namespace to the settings namespace, but it only works until some type or namespace named Properties appears closer in scope. A using alias would also work, but it adds a second name for the same thing. Putting global:: in front of the existing full name fixes exactly what broke. It reads the same as before, does not depend on where lookup starts, and matches how designer-generated code refers to these types. So I'll qualify every occurrence that way and change nothing else.

Behaviour stays exactly as it is. The constructor still picks the radio button whose Tag equals the stored DEFAULT_GLOBAL_JSON using Single. That still throws unless exactly one Tag matches, so the stored value must remain one of the Tag paths or "Current". The chosen path and the checkbox value are still saved even when the file is missing or the copy fails, so the next opening preselects that choice. The two error texts still come from settings. Other files under UI_Main that write the settings the same unqualified way will hit the same error and need a look, and probably the same fix.

The new startup test pins the user-visible result. It puts the US file in place as the global configuration, chooses Europe, ticks "do not ask me again" and applies. Then it checks that the dialog result is OK, that the global configuration now holds the Europe values (radio 0 at 867500000 and the FSK channel IF at 300000), that DEFAULT_GLOBAL_JSON stores the Europe config path, and that GlobalConf_DoNotAskMeAgain is true. Because the test environment resets the settings before each test, the constructor's Single has to find a match for the default setting value, which this test also exercises implicitly.